An entity in Torvazo.Formularios.Entidades cannot tell "no related document" apart from a real document id. Today its related-document field is a plain long, so a missing link reads as 0, which looks like a valid id. The field should be able to hold no value, so callers can see the link is absent and store it as empty.

The entity keeps `_documentoRelacionado` as a `long` and exposes it through the `DocumentoRelacionado` property. A non-nullable long always has a value, so a record with no related document defaults to 0. That 0 is indistinguishable from a real id, and it is probably what gets written and compared wherever the entity is saved or loaded. I could keep the long and treat 0 or -1 as a sentinel. But that is an unstated convention every caller would have to know. Making both the field and the property `long?` puts the absence in the type itself, and a null maps naturally to a database NULL.

This changes the property's type, so every consumer needs a look. Assignments from a data reader must handle DBNull. Arithmetic and comparisons need `.HasValue` or `.Value`. Any parameter building must send DBNull when the value is null. Tests should check that a record without a related document keeps null after loading and saving, and that a real id still comes back unchanged.